Team and task state checks across the client compare raw integers: teamStatus against 0, 1, 2 and 3, and taskStatus against -1, 1 and 2. Comments in the code sometimes explain these numbers, sometimes contradict them, and often leave them out. Readers cannot tell what "teamStatus == 2" means without hunting down the server's convention. This makes mistakes easy when new checks are added. The checks should name the states they test for, such as follower, leader, away from the team, waiting or finished, with runtime behaviour unchanged.

In RoleNormalEvent, several branches depend on bare numbers. The NPC-click path returns early when the main role's teamStatus is 2. ContinueNavigat only checks for warp maps when the role is the main role, not navigating, and its teamStatus is not 2. The server-move filter drops moves for a role with teamIndex above 0 and teamStatus 2 unless isWarp is set. The refresh code treats teamStatus 1 as the leader case. The NPC task effect treats taskStatus 2 as finished. The task-group check treats anything other than -1 as already started. All of these are correct today, but each is a magic number.

A TeamStatus enum already exists, because SendRecallTeam takes one and compares it with TeamStatus.AFK. I want to reuse that enum rather than invent parallel constants. The other call sites show the mapping I should use: NONE for 0, LEADER for 1, MEMBER for 2 and AFK for 3. For tasks, the same pattern calls for a TaskStatus enum with WAIT as -1, ACCEPT as 1 and FINISH as 2. The task group types 1 and 2 become MAIN_LINE and SIDE_LINE. I probably need to confirm or add those enums and check that their underlying values match the wire values exactly. The whole point is that behaviour does not move.

I could change roleAttr.teamStatus and taskStatus to the enum types themselves, but those fields are probably filled from protocol data as integers, and that change would spread into serialization. Casting the enum to int at each comparison is the smaller change: the field types stay as they are and the meaning becomes explicit. It reads a little noisier, but it is local and easy to review.

There are edge cases. Task statuses outside the enum, such as 4, may still sit in the task map. TaskLogic's "!= WAIT" check must keep counting them as started, and the same goes for the check in RoleNormalEvent. The casts keep that true because the comparison value is still -1. I also must not turn "!= 2" into a check that depends on ordering. Every comparison stays the same equality or inequality it is now. The same substitution has to happen everywhere these numbers appear, including MapLogic, MapTilePrefab, the team send helpers in ClientSendProtocolMsg, RoleNavigate, TaskLogic and the task item screens. That way no bare 2 remains to confuse the next reader. The existing comments that mention "teamStatus 2" can stay as they are, since the numbers are still accurate.

For tests, the important thing is that the enum values are fixed to the expected integers. TeamStatus.MEMBER must equal 2, LEADER must equal 1, and AFK, NONE, WAIT, ACCEPT and FINISH must match their current numbers. Beyond that, a follower ignoring a non-warp server move, a follower being unable to click an NPC, and a finished task showing TASK_FINISH_YES should all behave exactly as before.